The Logo transaction code for credit card slips is written as the bare literal 70 when a POS record is built. Other transaction codes are handled the same way elsewhere. This is hard to read and easy to get wrong. The code should state which Logo transaction type it means, and the values written must stay the same.

When the controller maps a POS payment into the Logo record, it sets TRCODE to a hard-coded (short)70 next to GUID, NETTOTAL, FICHENO and the bank fields. Nothing says that 70 means a credit card slip. The tranno lookup in another controller does the same with Trcode 1 and 2, which are cash collection and cash payment. An enum for the current-account transaction types, EnumCariIslemTuru in ManagementDataAccess.Entities, already exists and gives these values names.

I will add a using for ManagementDataAccess.Entities and set TRCODE from (short)EnumCariIslemTuru.krediKartiFisi. I prefer this to a local constant because one shared enum keeps every controller agreeing on the codes. The other controller's filter moves to nakitTahsilat and nakitOdeme in the same way. The value that gets stored must not change, so I still need to check that krediKartiFisi is 70 and that the two cash members are 1 and 2. A test should check that a POS record built here has TRCODE 70.